On Mono, our data grid breaks in two ways that work fine on .NET. When rows are a list of JObjects, the columns do not bind to the JSON fields. Setting the alternating row style to null makes painting fail. The grid should behave the same on both runtimes.

Right now OnDataSourceChanged in the grid passes the data source straight to the base class. Under .NET, a List<JObject> gets its columns from the first row, because JObject supplies its own type descriptor. Mono only asks the element type for its properties, and JObject has no fields there, so cells show the whole JSON text. My fix is to wrap such a list in a type that implements ITypedList and reports the first row's properties. When OnDataSourceChanged sees a bare List<JObject>, it sets DataSource to the wrapped list and returns early. The resulting reentrant call then runs the base handler, ClearSelection, and the subtotal reset exactly once. An empty list reports no properties. Lists that are already wrapped, and every other kind of source, pass through unchanged. Callers keep getting JObject from DataBoundItem, since the wrapper is still a List<JObject>. The combo box needs the same wrapping, because it binds the same way.

The null style issue is separate. .NET treats a null AlternatingRowsDefaultCellStyle as "reset to default", but Mono stores the null and later fails during paint. I'll hide the property with a `new` setter that replaces null with a fresh DataGridViewCellStyle. The limit is that code calling through a base DataGridView reference skips my setter, so callers that pass null probably need checking. A test should check three things: a JObject list shows its field values in the mapped columns, DataBoundItem is still a JObject, and assigning null leaves a non-null style.